The layer layout dialog page still returns the old dialog-update result values, which no longer match the revised result set the other construction-part and solar pages now use. The page must build and report its outcomes the same way as its sibling pages.

The override of UpdateDialogData currently returns NoAction when it is re-entered while updatingDialogData is set. It returns Failed when Data is not a BaseLayoutProperties. It returns Updated for the updateDialogData direction, which has nothing to do and returns early. Otherwise it returns Changed, then fills the layout control with FillData(false). The result set has been revised, and the measurement, foundation and solar pages already map to it. Re-entry becomes NoOperation and a wrong data type becomes DataInvalid. The foundation and measurement pages report DataValidated from both directions, and I follow them here rather than the solar page's DialogUpdated, so the construction-part pages stay uniform.

Nothing else in the method changes. The guard flag, the cast and the FillData(false) call stay as they are. The comment above the early return still names the old "Updated" value and probably needs rewording. A test should check three things. Null or mismatched Data yields DataInvalid. A re-entrant call yields NoOperation. Both directions yield DataValidated, and the control-filling direction still invokes FillData(false).